The envelope protection marker is named after channels, yet the same marker is set whether a payload is sealed under a channel grant or under the passphrase key. The name describes where the key comes from rather than how the payload is encrypted, which misleads anyone reading envelopes or the code. The marker should name the encryption scheme, with unchanged protect and unprotect behaviour.

EnvelopeProtector sets Protection to MessageProtection.Channel at the end of protecting, on both paths. One path seals under a channel grant and records ChannelId and ChannelRevision. The other seals with MessageCipher.Protect under _key when no channel applies. The check that lets an already-protected envelope pass as a no-op compares against Channel and the current revision. The receive-side check rejects anything not marked Channel. Because the passphrase path also produces "Channel", the value really means "sealed by MessageCipher", which is probably authenticated AES-GCM. I want to rename the member to name the cipher, not add a second value: the payload format is the same on both paths, and splitting it would change what the receive side accepts.

Both comparisons and the assignment in this class have to move together, or a resent envelope would throw "Channel access changed" or inbound envelopes would be dropped. The enum definition and other users such as ServerConnection and the server relay need the same rename. I also need to check whether MessagePack writes the enum as a number or as a name, because a changed name on the wire would break older peers. Tests should cover a protect/unprotect round trip, that resending under the same revision is a no-op, and that a revision change throws.